The AppKit sources no longer build with the older C# compiler some of our builds still use. The code relies on newer syntax such as the null-conditional operator, and that compiler rejects it. This editor class is one of several files affected, alongside the MDI host, the pane docking code and a grid control. Please make these files compile on that toolchain again. Behaviour must not change: root editor lookup, the untitled check, caption refresh, empty-note reset, disposal and the command handlers should all work exactly as they do now.

The editor class uses `?.` in several places. RootEditor falls back to `Application.Shared?.PrimaryMdiEditor` when the topmost parent is not an MdiEditor. The untitled check calls `CurrentUrl?.ToUrl()`. LoadChartingController reads `RootEditor?.ChartingController`. UpdateCaption calls `Pane.PaneDock?.RefreshCaption`, ResetEmptyNote calls `mEmptyNote?.Stop()`, and Dispose calls `mRegistry?.Dispose()`. The older compiler cannot parse any of these. So I will write each one as an explicit null test or a conditional expression. The block-bodied lambdas passed to Handle, `() => { ... }`, I will turn into anonymous `delegate { ... }` blocks. That matches how the other files are being converted. I am not yet sure whether the older toolchain actually rejects those lambdas or whether this is only for consistency, so I need to check that before relying on either reason.

Each rewrite has to keep the current semantics, and RootEditor needs the most care. Today it returns the walked-up editor if that editor is an MdiEditor. Otherwise it returns null when there is no shared Application, and the primary MDI editor when there is one. I will keep that three-way outcome with an explicit branch rather than nesting a `?:` inside `??`, because the branch is easier to read. One small difference: Application.Shared is now read twice instead of once. That is harmless unless it can change between the two reads, which seems unlikely on the UI thread. The same double read applies to CurrentUrl and Pane.PaneDock. For LoadChartingController I will copy RootEditor into a local, so the parent walk does not run twice. Dispose must still call base.Dispose whatever the state of mRegistry, and it does, because the null check only guards the registry call.

Other files need the same treatment: the MDI host, the pane and PaneDock code, and the grid's command handler. The PaneActivated event invocation will become an explicit null-checked call. The `(pane.Parent as TabPage)?.Parent` chain will become an `is TabPage` test. I should also search the rest of the project for leftover `?.`, `?[`, string interpolation, or other C# 6 features. Otherwise the build will still fail on the next file.

Tests should check that behaviour is unchanged rather than new behaviour. RootEditor should return the MdiEditor ancestor when there is one, null when Application.Shared is null, and PrimaryMdiEditor otherwise. The untitled check should be true when CurrentUrl is null. ResetEmptyNote and Dispose should not throw when their fields are null. The info-bar toggle should still flip its visibility. Finally, the build itself must succeed on the older compiler.